On a clean machine, where SOFTWARE\RallaTix\Options has never been written, opening the app's tray menu or clicking the per-app scanning toggle can fail. Both rely on that key already existing. The key should exist from the moment the app starts, so that these menu actions work on first run.

Today toolstrip_disableupdates_Click and the menu-opening code both call OpenSubKey on SOFTWARE\RallaTix\Options. When the key is absent, that returns Nothing, and the SetValue or GetValue calls that follow then fail. The comments admit this, and the one in toolstrip_disableupdates_Click points to SetOptionsRegistry as the thing that creates the key. So on a fresh install, the key may not be there yet when the user first opens the menu. The startup path in StartupOptions already handles the parent SOFTWARE\RallaTix key, but for Options it only uses OpenSubKey, so it never creates it.

I could add a Nothing check in each handler. That would hide the failure, though, and the toggle would silently do nothing. It is better to create the key once at startup with CreateSubKey and let the handlers rely on it. CreateSubKey opens the key for writing if it already exists, so existing values are kept. The existing IsNot Nothing check after it stays. The comments in both handlers then need to say StartupOptions is what guarantees the key. A test should start with no Options key and check that, after startup, opening the menu and toggling scanning both succeed and write the value.